The test helper that points the ingface web-service setting at a local listener makes every caller build the full "http://127.0.0.1:…/listener/ingface" string. That string is written out in two places, and one test saves and restores a whole URL. Callers should only have to give a port, and the helper should own the URL shape, so the tests cannot drift apart.

Right now `ServicioFixture.Apuntar` takes a full URL string and writes it into `MySettings.Default("data_ingface")`. The constructor builds "http://127.0.0.1:" & puerto & "/listener/ingface" inline. The no-service test builds the same string again by hand, using `PuertoLibre()`. So the host and path are duplicated, and a change to either one has to be made in every caller. I want `Apuntar` to take an Integer port and build the URL itself, so the fixture is the only place that knows the listener's address shape.

The awkward part is the no-service test. It saves `New ingface().Url` and restores it afterwards, and with a port-only signature it can no longer pass that URL back. I'll save `New Uri(New ingface().Url).Port` and call `Apuntar` with it when restoring. That only round-trips correctly if the saved URL was already one that `Apuntar` produced, meaning 127.0.0.1 with the /listener/ingface path. That probably holds, because the fixture constructor sets it first, but it is worth keeping in mind. If the setting ever held some other host, the restore would quietly rewrite it. Other callers of `Apuntar` elsewhere still need a look.